The tests for opening project files include a case built on the program's own user file, encrypted the same way as projects. That case ties these tests to the user file's format and encryption rather than to project handling. Project-opening tests should cover only project inputs.

The test writes a series of bad inputs to a path and checks how `Open` and `FindProduct` react. A plain JSON project with no encryption must make `Open` throw a `CryptographicException`. A project for a product that no loaded plug-in lists must make `FindProduct` return null. One case in between encrypts a user list (`m_listCUser` with a default user) through `AESSystem`, opens it as a project and expects `FindProduct` to return null, on the grounds that no product has an empty code name. That case rests on two facts about user storage: its JSON shape and that it uses the same AES as projects. If either one moves, this test breaks even though project handling has not changed.

I could rewrite the expectation, for example to expect a throw, but that would still pin incidental behaviour of a different file type. Dropping the case is cleaner. The cases around it stay as they are and still cover an unencrypted file and an unknown product or refused version. No other code depends on this case, so nothing else has to change.